The column displayer controls disagree on which column states exist. This control tests and sets states such as AlwaysReadOnly, ReadOnly and Edited, while the shared base logic moves columns through Unchanged, DefaultValue, Focused and Modified. This control should follow the same state lifecycle so that the modified tag and the first-edit transition behave like the other controls.

The base column logic starts a column as DefaultValue when an editable row is inserted, as Focused when the row already has focus, and as Unchanged otherwise. Its hasBeenEdited treats everything except Unchanged and DefaultValue as edited. This control uses its own names instead. It clears the modified tag only when the state is AlwaysReadOnly. After an edit, it moves ReadOnly to Edited. These checks do not line up with the states the base assigns. I map them onto the base's meanings: the modified tag is cleared for Unchanged, and Focused becomes Modified after an edit. This matches what the sibling controls are being changed to, rather than adding more names to the enum.

evaluateDefaultValue calls Evaluate directly on the result of GetParsedDefaultValue. The sibling control casts that result to ObjectStaticExpression first, so I do the same here. I also drop the DatastorageStrategies using, which probably has no remaining references. A test should check two things. An unchanged column clears the modified tag. A focused column that gets its first edit reports Modified, while an Unchanged or DefaultValue column keeps its state.